The cancellation test in this test file builds its download session parameters and session using long fully qualified names for the downloader types and for the text encoding. This makes the test noisy and inconsistent with the rest of the file, which relies on using directives. The test should read cleanly with short type names, while its behaviour stays exactly the same.

The test that cancels a download creates a CancellationTokenSource and a target path. It then calls DownloaderSessionParameters.CreateForFile and constructs a DownloaderSession. Both are written with the full TORMENEX.VideoDownloader.WEB.Model.Core prefix, and the encoding argument is spelled System.Text.Encoding.UTF8. The file already imports TORMENEX.VideoDownloader.WEB and several model namespaces, so these inline qualifications stand out. They are probably left over from when the types were first used here. The fix is purely cosmetic: add using directives for System.Text and TORMENEX.VideoDownloader.WEB.Model.Core and shorten the references. The calls, arguments, and the ProgressOfDownloading handler that cancels the token stay unchanged.

One thing to check is that the new imports don't introduce ambiguities. Encoding or DownloaderSession might clash with a type of the same name in VideoSites or one of the other imported namespaces. If the file still compiles without ambiguity errors, the shorter names are fine. No new test is needed. The existing cancellation test keeps pinning down that starting the session and waiting on the returned handle terminates once the token is cancelled.